Producing a sub-lot whose ticket was issued on an earlier day stores the wrong production time on its services. When the span crosses days, including a closed day such as Sunday, the minutes written are not the shop's opening hours between issue and availability. For example, a ticket issued Saturday at 10:00 with the shop open until 19:00 and closed on Sunday should count 540 minutes for Saturday and none for Sunday. Every article of the sub-lot should get that opening-hours figure, so that production-time reports agree with the shop's own hours.

When issue and availability fall on different days, the production routine walks forward a day at a time. It builds up Minuto from the whole hours it parses for each day. It then tries to correct for minutes with a guard, DataEmissao.Hour != 0 && DataEmissao.Minute != 0, and adds DataEmissao.Minute - DateLimite.Minute. The guard uses "and", so a time on the hour, like 10:00, skips the correction. The subtraction can also go negative or count the wrong side of the day. The same block appears in two branches of the routine, so both carry the error.

I do not want to repair the minute arithmetic in place. That would mean fixing two copies of hand-rolled day walking. There is already a routine that counts production minutes against the shop's hours: ProductionBL.GetProductiononMinutes, given the issue time and the availability time. It is the count the tests compare against. So in both branches Minuto becomes that routine's result for q.tck_DataEmissao through q.tps_DataDisponibilizacao.Value. The per-day parsing stays as it is, and a short comment explains that across days only opening hours count. The assignment probably runs on each pass of the day loop. It gets the same inputs every time, so that should do no harm, but I still want to check what later reads Minuto.

The main edge case is a closed day. The test shop sets Sunday to '00:00'–'00:00', so Sunday must add nothing. Saturday is 09:00–19:00, so an issue at 10:00 leaves 540 minutes on that day. Shop hours are held in LojaBL.CurrentLoja. If that is not cleared, the hours written by the test's update may never be seen, and the count would use stale or empty hours. So I clear it after the update, and again in the finally block once the hours are reset to null. That way later tests do not inherit them.

The existing test is too loose. It only checks that each service's minutes lie between 0 and the calendar minutes less fourteen hours. That range passes for many wrong values. It also runs its assertions after the finally block, when the shop hours have already been cleared. I am renaming it to say it counts opening hours. Its comment will spell out the 540-and-none expectation in place of the ConvoyerBL reference.

The test should check that ticket 7013 yields exactly two services. For each one, tps_TempoProducaoDisponibilizacaoMinutos must equal GetProductiononMinutes(saturday, tps_DataDisponibilizacao). These assertions go inside the try, so they run while the hours are still set. The article-status check is no longer part of this test. I keep the test on the minutes.